Test launches in this suite each reset leftover state by hand, and they do it unevenly. Some wipe the save, clear the store's test products and stop network tasks; others do only one of these. An earlier test's products, network task or saved file can leak into a later launch. Every launch path should start from the same clean state.

Today Menu() wipes the save with SaveTests.Wipe(), nulls GoogleIAB.testSkus and calls NetworkTaskManager.Terminate() inline. World.Launch and World.Resident each repeat most of the same steps. The title tests and the TPS test call only Terminate, and PortalTitle only wipes the save. Nothing guarantees that every entry point clears all three, so a test's outcome can depend on which test ran before it. I'll pull the reset into one helper, World.Fresh(newInstall). It always clears the store products and terminates network tasks, and it wipes the save only when the launch is a new install. Menu() is a new-install flow because it creates a character, so it passes true. Restarts that keep saved files pass false.

This also lets the mission Start() drop its own Terminate, since Menu() now covers it, and the title helper can drop its OBMEREX.Network import. A test should pin down that a launch after a test that set testSkus sees none, and that Resident(false) still keeps the saved file.